The diagnostics view model class is named `DiagnosicViewModel`, a misspelling of "Diagnostic". The typo spreads to every place that uses the class, such as the diagnostic page and the tests, which makes it harder to search for and read. Rename it to the correct spelling everywhere.

The page keeps a `_ViewModel` field of type `DiagnosicViewModel`. `Vm_OnLocationChanged` checks the sender's type against that name and then casts to it before reading `vm.Location`. The class itself, in the Diagnostics view models namespace, and its constructor use the same typo, and a test fetches it with `ViewModel<DiagnosicViewModel>()`. A name that misses a letter is easy to mistype and hard to find, so I want to fix it in one pass rather than keep it or add an alias.

I'll rename the class and its constructor, then update every reference together so the build stays consistent: the page field, the type check, the cast, and the test's generic argument. I still need to search the project for other uses, such as XAML bindings, DI registrations or `nameof` strings, that a compiler error would not catch. Behaviour should not change. The existing test that asserts the connection and GPS status values, run through the renamed type, is enough to show the rename didn't break how the view model is resolved.